The KML track export writes the coordinates of each point with the machine's current regional settings. On systems that use a comma as the decimal separator, the longitude and latitude come out as "12,3456…". That clashes with the comma that separates the values, so Google Earth and other readers misplace or reject the points. The export should produce valid, culture-independent coordinates on every machine.

The KML writer formats each point in two places: the per-trip loop over the results of getLocationInfoRecord, and the loop over trackinfoal. Both call ToString("0.0000000000") on GpsInfo.Longitude and GpsInfo.Latitude. They join the two values with "," and append ",10\r\n" as the altitude. ToString without a provider uses the current culture. On a German or French system the decimal point becomes a comma, and the coordinates tuple turns into an ambiguous run of commas. KML needs a period as the decimal separator whatever the user's locale. The fix is to pass CultureInfo.InvariantCulture at each of the four format calls and keep the ten-decimal format string, so output on en-US machines stays byte-identical. I'm not switching the thread culture globally, because that would also change user-visible messages and number displays elsewhere. The fixed ",10" altitude is a literal and is unaffected.

The same culture issue shows up on the input side. Geofence latitude and longitude are parsed with Convert.ToDouble from text boxes, so those parses should use the invariant culture too, to stay consistent. Other ToString or Parse calls on coordinates probably deserve a look. A test should run the export under a comma-decimal culture such as de-DE and assert that each coordinates line reads like "lon.xxxxxxxxxx,lat.xxxxxxxxxx,10", with exactly two commas per point.